When the button cursor is on and a player deletes every digit from a number field, such as the master volume in the options screen, pressing up should count from zero and give 1. It must not fail on the empty text. This keeps mouseless volume entry from breaking after the field is cleared.

The only change is a new test. The mouseless-focus input path for a UIPart, handleInput_MouselessFocus, lets "up" step a numeric field while ControlsManager's textInputMode is on and Globals.enableButtonCursor is set. The case that needs pinning is an empty field: the user has backspaced every digit. Up should treat the empty text as zero and produce "1". I still need to check how the increment parses the text. If it parses "" directly, it probably either throws or reports the input as unhandled.

The test takes the real "masterVolume" part from the "options_settings" group held by InputManager. It clears the text, sets commandPressed["up"], and asserts two things: the call returns true, and the text becomes "1". The test touches shared singletons and globals, so it saves the previous text and cursor flag first. A finally block then resets the command, the text-input mode, the cursor flag and the text, so the other tests in the class are not affected.